The rolling hedgehog power can get stuck. When the hedgehog dashes at a real target and misses it, nothing ever starts the next dash, so it just stops rolling. And if the power ends without a collision sampler, the caster's input is never turned back on, so the player loses control for good. The hedgehog should always keep dashing until the power ends, and input should always come back.

Right now, after calling Dash(), the code only starts the CheckDistance coroutine when m_Target is null. The idea is that with a real target, the collision will start the next dash through WaitAndReDash. But if the dash misses or the target moves away, no collision happens and the power sits idle. So I'll start CheckDistance on every dash. Then, on the branch of the collision handler that clears m_Target and starts WaitAndReDash, I'll stop CheckDistance first. That stops two coroutines from each triggering a dash. The collision path still wins when it fires, and the distance check becomes the fallback. I'd rather do this than add a separate timeout, because CheckDistance already handles the cooldown logic.

The second problem is in ManagePowerDone. It sets IsListeningInput back to true only inside the m_Sampler null check, but input is turned off at spin-up no matter what. I'll move that line out of the check and update the comment at spin-up to match. Tests should cover three things: a missed dash against a real target still leads to another dash; a hit produces exactly one redash, not two; and input comes back when the power ends with no sampler.